The date validation in the file inspection code holds the allowed year range in two locals named dt1x and dt2x. The names say nothing about their role, so a reader has to work out from the constructor arguments that they are the first and last allowed dates. This slows down anyone checking the range rule or changing it. I want the bounds to read clearly as the start and end of the valid date range. The validation behaviour, the log text and the mail text must stay exactly as they are.

In the date-checking loop, the code builds two DateTime values from strArrValidDates. The first is 1 January of the year in element 0, and the second is 31 December of the year in element 1. A non-numeric year throws into the catch. Later, when testdate.Date falls before the first date or after the second, the code writes "Invalid Date, not in valid Date Range" to the log and appends the same text to MailErrorBody. Both bounds are inclusive. A separate branch for DATE columns builds the same pair again, under the same names. That branch's comments say DATE columns get no range check, so there the pair is probably unused. I leave that as it is.

The only problem is the names dt1x and dt2x. I'll rename them to firstAllowedDate and lastAllowedDate. Those names describe what each date means, and they fit the existing comment about bounds being included. I could drop the pair in the DATE branch, but that goes beyond a rename. It would also change where a malformed year throws, so I keep both declarations and give them the new names. Each pair is declared inside its own block, so there's no clash between them. Another file gets the same kind of clean-up (ddd becomes voucherDate, topDirsNew becomes allExistingFiles), which suggests these renames should go in together.

I need to update every use: the two declarations in each branch and the comparison in the range check. Nothing else should change. A test should confirm that behaviour is unchanged. With years 2020 and 2024, 1 January 2020 and 31 December 2024 must be accepted, and 31 December 2019 and 1 January 2025 must be rejected with the same log and mail text. A non-numeric year should still end up in the catch.